Several data-access methods, including saving a representative's visits for a month and a user's incidence assignments, still throw NotImplementedException. Each save should replace the whole existing set with the new one, and it must be all or nothing, so a failure never leaves a half-replaced set.

Each stubbed method throws NotImplementedException today. Representante_visita_UpdateAll and Usuario_incidencia_Update share one pattern. The rows that match a filter (a representative plus year and month, or a user) have to go, and the incoming rows take their place, each with a fresh Id and its owning key set. Writing that twice is wasteful. I'll add a protected helper, Reemplaza, to this generic base. It loads the matching rows with db.Lista and marks them Deleted. It runs a caller-supplied action on each new row, marks the row Added, and hands the combined list to GuardaTodo. I'm relying on GuardaTodo to save the list as one unit, which is what gives the all-or-nothing behaviour. I still need to confirm that it actually uses a transaction.

An empty incoming list should simply clear the set. A test should check three things. After a replace, only the new rows exist. Rows outside the filter are untouched. A failure partway through leaves the original rows in place.